The "show everything" filter value in the card/rune filter enums (star, race, rune property) goes by a different name in each deck-editor screen: ALL, allStar, StarAll, Star_ALL, NONE and so on. That makes the screens inconsistent and hard to maintain. I want one shared name for "no filter" that every screen uses.

In this screen, isSelectStar, isSelectRace and isSelectProperty each compare the current filter against Common.UIStar.ALL, Common.UICardRace.ALL or Common.UIRuneProperty.ALL near the top (isSelectRace looks up the card data first), and return early when it is unset. The race check still drops race "98" cards under the "all" setting. Other screens spell the same sentinel differently: allStar, AllRace, all, StarAll, Star_ALL, NONE. The names in the shared enums are probably being changed to a single All member. If so, every comparison and default has to follow, or these screens will stop compiling.

I am renaming only, not adding aliases. Keeping the old members would leave the mess as it is. Here that means switching the four comparisons to All and leaving the star, race and property logic alone, including the race "98" exclusion. Other files need their field initialisers and comparisons changed the same way. Any place that serialises these enum names or uses their numeric values probably still needs a look. A test should show that, with the filter at All, star and property accept everything, while race still hides "98".